The protobuf envelope type `Message` now lives in the `ChatClient.Protocol` namespace, so the client's command pipeline no longer builds. That pipeline covers command execution, reply matching, event propagation and the codec and executor contracts. Code in the root `ChatClient` namespace still refers to a bare `Message` that no longer resolves there. The client must compile again, and every public signature must name the protocol envelope type clearly. Callers of `ExecuteAsync` and codec implementers should see exactly which `Message` they exchange. Runtime behaviour must not change.

The dispatcher queues a command in a `CommandHolder`, keyed by `RequestId` in `_PendingCommands`, and awaits the holder's `TaskCompletionSource`. The receive loop decodes each frame through `_ProtocolCodec.Decode`. `IsCommandResponse` treats anything with `RequestId > 0` as a reply and sends it to `SendResponseToCaller`. Everything else goes to `PropagateMessageAsync`. Each of these signatures, and the holder's `Command` property, `_Result` field, `SetResult` and `ResultAsync`, uses an unqualified `Message`. The envelope is now generated into `ChatClient.Protocol`, since the new helper there uses `Message` with no qualifier. Inside `namespace ChatClient` that bare name no longer binds.

I could add `using ChatClient.Protocol;` at the top. I'd rather write `Protocol.Message` at each use. From inside `ChatClient`, the partial name resolves through the enclosing namespace. It also makes clear which message type is meant in a file that also deals with frames and transport types. A blanket using could probably cause ambiguity if another imported namespace ever exposes a `Message`. The same qualification has to go into the executor interface's `ExecuteAsync` and the codec's `Decode`/`Encode`. Otherwise the class would not match its contracts. I'll apply it consistently so the dispatcher and its interfaces agree exactly.

This is a pure renaming of types, and no logic moves. The linked cancellation source in `ExecuteAsync` stays as it is. So do the expiry check and the `RequestId > 0` split between replies and events. Because nothing about matching or timeouts changes, I don't expect new edge cases. Generic uses such as `TaskCompletionSource<Protocol.Message>` still need the same qualification, or they fail just as loudly.

Some places still need a look. The delegate type behind `EventReceivedAsync` probably has a `Message` parameter too. Concrete codec implementations, any test doubles of the transport, codec or executor, and application code calling `ExecuteAsync` will also need the qualified type or a using. For tests, the main point is that the project and the test project compile. Beyond that, the existing round-trip tests should keep passing. One should send a command through `ExecuteAsync` and check that the reply with the matching `RequestId` comes back as that same `Protocol.Message`. Another should check that a zero `RequestId` message reaches the event handler and not a pending caller.